When a list control's field id carries a part after a comma (for example "141,0"), leaving the control after changing its selection does not mark the field as changed. The value is never sent to the device. Such lists should be flagged and sent like any other field.

In the leave handler for combo lists, the configuration row's Value is compared with the combo's SelectedIndex. When they differ, the code switches on the field id and sets FieldChanged at that id. It gets the id by splitting the control tag on '|' and passing the first piece to Convert.ToInt32. A tag such as "141,0|LIST|POS" gives "141,0", which is not a valid integer, so the conversion probably throws and the change is never flagged. I can strip everything after a comma before converting, in the switch and in both FieldChanged assignments. Tags without a comma still give the same number, so nothing else changes for them. The row lookup by ID and other consumers of the tag probably need a look to confirm they already accept the comma form.

The test gives the lock-price combo the tag "141,0|LIST|POS" and renames its POS row ID to "141,0". It selects index 0, leaves the control and saves, then asserts that field 141 reads "\u0000" from the device. That pins down that the comma form is flagged and sent under its bare numeric id.